The statement that rewrites a button's line in the layout file is one long expression. It repeats the same marker searches and is hard to read or check. It should be easier to follow, and the file it writes must stay exactly the same.

The current code takes the line at index 240 - numb_adding and rebuilds it from four parts. The first is everything up to the end of "Text=". The second is the new btn_text.Text. The third runs from " OffR=" through the end of "State=". The last is a literal "1" followed by the rest of the line, skipping the one character that held the old state. It finds " OffR=" twice and "State=" twice, and the offsets +5, +6 and +7 are mixed into the arithmetic. That makes it hard to see that the +7 just means one character past the state position.

I'll store the three positions in locals: text, colours and state, with the offsets built in. The rebuild then reads as prefix, new text, the colour segment from colours for state - colours characters, "1", and the rest from state + 1. This is purely a readability change. The slice bounds work out the same as now. A missing marker still yields the same odd indices as before, so I'm not changing that behaviour here. A test should run a sample line through both forms and confirm the output is byte-for-byte the same: the text is replaced, the colour fields are kept, and State is forced to 1.